The test fixture cannot yet cover the registration dialog's buttons that open a web page, and its step runner starts too early. Queued steps run as soon as any visible form exists, so a test that shows a window with Show() and then waits for a dialog has its steps fire against the wrong window. Steps should wait for a modal dialog. Tests also need a way, under Mono, to confirm that a button really asked the system to open a given URL, without starting a browser and without hanging when nothing opens.

Right now stepTimer_Tick dequeues a step whenever steps remain, no message box is open, and any form in Application.OpenForms is visible. That fit tests where the only visible window was a dialog opened with ShowDialog. The new registration tests, though, show frmRegister with box.Show() and drive it directly. That window stays visible the whole time, so a queued step meant for a dialog opened later can run at once, against the wrong window. Adding f.Modal to the condition makes the runner wait for a window shown with ShowDialog. I will reword the class summary from "a form" to "a dialog" to match. Boxes still get their own timer as before.

For the URL buttons I need to see what Process.Start was given. Stubbing Process is not possible here, and on Mono, Process.Start with a URL runs whatever program PATH holds under the URL's own name. So the cleanest hook is to put such a program there. Once per run, I create a temp folder and put it at the front of PATH. For each URL I write a small shell script at that folder plus the URL, with "//" collapsed to "/" so it forms a real nested path. I create the directories it needs and chmod it executable. The script echoes the URL into a sibling ".opened" file. I then delete any old ".opened" file so a leftover from an earlier test cannot pass, and I return its path.

The script runs in another process, so the test must wait for it. A poll loop waits up to 10 seconds, calling Application.DoEvents and sleeping 50 ms between checks. It then sleeps another 100 ms so the write can finish, and returns the trimmed text, or "" if the file never appears. The empty string gives a plain assertion failure instead of a hang. The echo leaves the URL unquoted, which is fine for the plain URLs the tests use. One with shell metacharacters would need quoting.

The tests should pin two things. A step queued while only the non-modal frmRegister shows must not run until a modal dialog appears. And pressing btnBuy must produce exactly the expected URL from the helper that waits on the ".opened" file, as BuyHelpAndCloseConfirmation expects.